Pressing Escape on the CHARACTER screen, which is opened only from the title, should bring the title menu back instead of leaving the player on a blank screen. That matters because nothing else on that screen gets the player back to the title. Leaving a craftsman's job with Escape should also put the tool down, return the captain to where he stood before the job and, when online, tell the server he has left.

Today `_character.CloseRequested` is wired to the generic `CloseScreen`, and the key dispatch has no case for `Screen.Character`. So Escape on the mirror probably never reaches the screen, and if it did, closing would just drop to no screen, not to the title. I'll remove the generic wiring and, in `WireOwnPlay`, hook CloseRequested to `OpenScreen(Screen.MainMenu)`, since the mirror is only opened from the title. I'll also add a `Screen.Character when key == Key.Escape` case that forwards Escape to `_character.OnKeyDown`. Only Escape is forwarded, so typing into the wardrobe's fields keeps its present path. The job bench has the same generic close. I'll replace it with LeaveBench, OnlineLeaveJob and then CloseScreen, so the held tool and `_jobReturn` are cleared.

The test for the mirror should build a rig with the character, benches and levels screens set, invoke WireOwnPlay, show Character and strike Escape, then assert that the screen is MainMenu. A companion village test should accept the carpenter's job, strike Escape, and assert: no screen, no held tool, the player at his earlier position, and `_jobReturn` null.